In the belt/pulley design form, typing a small pulley diameter that is not a number (such as "14a") breaks two things. The length calculation fails outright. The next-step action that fills in pulley defaults also fails. Neither should crash. The length calculation should leave the belt length as it was. The next-step action should still move on but give no pulley defaults. This matters because users often type partial or mistaken values while they work through the design steps.

The length routine reads textD_Middle, comboC_PV and textC_R_big with Convert.ToSingle and then computes Ld = 2a + π/2(dd1+dd2) + (dd1−dd2)²/(4a). A non-numeric entry makes Convert throw. I'll parse all three with float.TryParse and return early if any one fails. That matches the guard style already at the top of the method and leaves textD_length untouched, which is what "no length" should mean. I could catch FormatException around the block instead, but that hides which input was bad and reads worse than a guard.

The step handler first calls btnDown_Step_Click, then returns if txtCS1 is empty. Otherwise it converts txtCS5, txtCS9, comboC_PV and textC_R_big with Convert.ToDouble. I'll fold a double.TryParse of comboC_PV into that existing early return and declare i_dd before it, so the later standalone conversion goes away. The step itself still happens, and only the defaults are skipped. I'm only guarding comboC_PV because that is the field users actually type into here. Whether txtCS5, txtCS9 and textC_R_big can hold bad text probably still needs a look. A test should set comboC_PV to "14a", run btn_Middle2 and the next step, and check three things: textC_R_big stays "630", textD_length stays "4060", and txt_CS0 stays empty.